When someone has been given access to another person's iSpy account, opening the shared account from the mobile overview should list that person's cameras and microphones. Today this mobile page ignores the AccessID in the address and always lists the signed-in user's own objects. It should show the shared owner's objects, limited to the groups the access grants (a camera in "inside" must not appear when only "outside" was shared). Links onward should keep the access id so detail and live pages stay in the shared context. Without this, mobile sharing does not work.

Right now Page_Load sets u1 to the signed-in user and builds connectedEntries from Shared.ObjectLists for u1.UserID. It then walks each connection's object config lines. It skips lines whose groups contain "EXCLUDE" and renders microphones (case 1) and cameras (case 2) as links to detail.aspx with port, id and otid. Nothing reads Request.QueryString["AccessID"], so the shared-account link from the overview opens the viewer's own list.

My plan is this. When AccessID is present, I look up the Access record with that ID and require its UserID to equal SessionObject.UserId, so the record has to belong to the signed-in user. If it matches, I switch u1 to a.User. If there is no match, the page falls back to the user's own objects. The AccessMask is a comma list, so I split it, lower-case and trim each entry, drop empty ones, and keep it in a list. In the config loop, I skip an object when the mask is non-empty and none of the object's groups are in it. Groups escape commas as "&comma;", so I turn those back into commas before splitting. An empty mask means everything is shown, which matches an unrestricted share. I filter at this point, next to the EXCLUDE check, rather than after rendering, so hidden objects never produce markup.

Both detail links need "&AccessID=" added when AccessID is above zero, or the next page loses the context. The livegrabs link and watchlive links probably need the same treatment in the markup or on the livegrabs page; that still needs a look. A non-numeric AccessID will make Convert.ToInt32 throw, as the existing parsing style does elsewhere. A test should share "outside" from one user to another, connect cameras tagged outside and inside, and assert the following: the outside camera appears with the AccessID in its detail link, the inside one is absent, and the livegrabs link carries the id.